Deleting a dimension profile line through DeletetblDimProLines does not target the record passed in. The stored procedure is called with nothing from objRecord, so which rows go is left to the procedure. Deleting a line should remove exactly that profile code and line number.

Right now DeletetblDimProLines opens a connection, sets the command to the stored procedure DeletetblDimProLines and runs ExecuteNonQuery without adding any parameters. The summary comment even says objRecord has no effect. So the caller's record is ignored. If the procedure declares required parameters, the call probably fails. Otherwise it deletes whatever its own definition says. The same gap probably exists in the other Delete wrappers that go with it (DeletetblDimensionProfiles, DeletetblInvCat, DeletetblAccounts, DeletetblInv), and those need the same treatment.

The fix is to pass the row's key from objRecord: @strDimProCode from strDimProCode and @intLineNo from intLineNo. A line is identified by both, and the code alone would wipe every line of the profile. I'll add them as SqlParameters rather than building SQL text, to keep the stored-procedure pattern. I still need to check that the procedure's parameter names match these exactly. The summary should now describe the real behaviour. A test should insert two lines under one profile, delete one, and confirm the other line remains.